Amending a leave request breaks at the duplicate-leave check. The query built for an amend cannot run, so a user cannot re-save their own leave, and the row being edited still has to be left out so it is not flagged as its own duplicate. The page also keeps the mail message, the mail client and the check's recordset open after use. These should be released.

Today the duplicate check builds "EXEC sp_CheckExistingLeave ?, ?, ?" and, when Session["Amend"] is "1", adds " WHERE NOT RowID = ?". A WHERE clause after an EXEC is not valid, so on the amend path the command cannot execute, and a procedure's result cannot be filtered that way anyway. The fix is to pass the RowID to the procedure as a fourth argument. WhereStat becomes ", ?", and the procedure leaves that row out itself. I keep the existing rule that the RowID parameter is appended last and only when WhereStat is set, so placeholders and values stay in step. New requests still send three arguments. I still need to check that sp_CheckExistingLeave takes an optional fourth RowID parameter and excludes that row. Without that, the amend call fails in a different way.

In the same method I close rs once the loop over its rows finishes. I also dispose Msg and SmtpMail at the end of the block that sends mail, so they are released after use. A test should cover three cases. Amending a leave without changing its dates is not reported as a duplicate of itself. Amending it to overlap a different existing leave is still reported. A brand-new overlapping request is still caught through the three-argument call.